When the main page receives ranking data, the placeholder blank rows shown while it loads stay in the ranking grid next to the real entries. Only the real ranking rows should remain once the ranking arrives, so the list doesn't show stray empty rows.

Today the ranking callback on MainPage logs the list count and then appends one row to RankingGrid per entry. Anything already under the grid is left in place, including the blank placeholder rows that show before the ranking comes in. So after loading, the grid holds placeholders plus real rows. I'll clear the grid's children at the start of the callback, guarded by a null check on RankingGrid. I'll walk from the last child to index 0, because removing children while counting upward would skip some. Destroying the whole grid object or reusing placeholders is probably more churn than needed. Wiping the grid also keeps a second ranking response from stacking duplicate rows.

The existing test checks the six row texts and that the rank is 5. I'll add an assertion that the grid has exactly 6 children, which pins down that the blanks are gone. One thing still needs a look: if NGUITools.Destroy removes objects with a delay, childCount could briefly still include the old rows. The test polls with Engine.Until before asserting, so it should still see the settled state.